The SQL statements our helper builds for inserts and updates are malformed. Column names are wrapped in the wrong delimiter when the database is not Access. The placeholders mix positional and named styles. The insert's values list starts with a stray token, so the first value is glued to it.

Every generated insert and update should be a valid positional-parameter statement with properly quoted column names. The identity lookup after execution should also run only for the task that actually needs the new ID. As things stand, saving records through this path fails or writes the wrong values.

The builder loops over fieldnames up to upperbound. When dbtype is not "Access" it sets startdelimit and enddelimit to "#", which is a date-literal marker, not an identifier quote, so column names come out as #name#. I'll use "[" and "]" instead so names with spaces or reserved words still parse.

The placeholders are the bigger problem. The update branch emits "= ?fieldname". The insert branch joins "@fieldname" entries and then puts a literal "?" in front of the whole list, which yields "(?@a, @b, …)". Since the statements use "?" they are probably fed positional parameters. Named or hybrid tokens then either fail to parse or bind in the wrong order. I'm making both branches emit bare "?" per field and dropping the extra leading "?" from the values clause. I'm not switching everything to named "@" parameters, because the trailing loop over fieldnames presumably adds parameters in the same order, and plain "?" matches that. That loop still needs a look to confirm it adds exactly upperbound+1 parameters in fieldnames order. The Left(..., Len - 2) trimming still works, since each entry still ends in ", ".

Separately, the two execute helpers currently fetch select @@IDENTITY when stask = "add". I'm changing that condition to "nodata", so the identity fetch runs only for that task. The callers that need the new ID probably have to pass "nodata", and I still need to check them.

Tests should assert the exact SQL text for both edit and insert on Access and non-Access. They should also check that an insert returns the identity only under the "nodata" task.